Cloud saves do not hold real timestamps. When the game builds its cloud save record, the sleep start time, every skill's cooldown start, the attendance save time, the stock start time and the event time are turned into text using arbitrary strings as the format. The result is either meaningless text or an outright error. A restore then fails, or brings back wrong times. All these date fields should be written in one fixed, readable date-and-time form that reads back correctly, whatever language or region the device uses. Both save-building paths need this.

Right now each DateTime in the two save-building routines of CloudSaveSerializer is passed to ToString with a string that is not a date pattern. There are Korean, Japanese and Chinese phrases, an English store description, "Uruguay", "sceneMain", and in one place a lone ",". DateTime.ToString treats any string as a format. In multi-character text, letters such as y, M, d, h, m and s become date parts and everything else passes through or gets mangled. So startSleepTime, skillStartCoolTime, saveTime, startTime and eventTime end up as strings that have no stable relation to the actual time. A single-character format is read as a standard format specifier, so "," will probably throw a FormatException and abort the save.

The restore side reads these fields back with DateTime.Parse, so the written text has to be something a parser can take. I'll use one explicit pattern everywhere: "yyyy/MM/dd HH:mm:ss". It has a four-digit year and a 24-hour clock, so there is no AM/PM or day/month ambiguity, and it is easy to read in a stored record. I considered leaving the parameterless ToString(), which the empty-string guards already call. I'm not doing that, because its output depends on the device's current culture, and the same save could come out differently on two phones.

The pattern alone is not enough. In a custom format, "/" and ":" are culture-sensitive separators, so they would be replaced by the current culture's date and time separators. For that reason I'm passing CultureInfo.InvariantCulture with every call, which keeps the literal slashes and colons. The matching load code parses with CultureInfo.CreateSpecificCulture, and its culture argument also needs to become a real culture name, ko-KR. I still need to confirm that DateTime.Parse under ko-KR accepts the slash-separated form. It probably does, because Parse is lenient about separators, but a round-trip test should settle it.

Edge cases: skillStartCoolTime is filled inside the loop bounded by skillLevels.Length, so the two lists still grow together. The only thing that changes is what text each entry holds. The guards around saveTime, startTime and eventTime compare the parameterless ToString() to an empty string, and I'm leaving those conditions as they are. startSleepTime has no guard on either side. On load it goes straight to Parse, so it especially needs to be well-formed. Precision drops to whole seconds, which should be fine for cooldowns and attendance.

The same fix has to go into both routines in this file, one near the top and one further down, and into the sibling serializers that build the same record from different data accessors. Those sibling serializers have the same problem with the same set of fields. The load paths that call CreateSpecificCulture with nonsense names need to switch to "ko-KR", or CreateSpecificCulture will probably reject them before any parsing happens. There are more files involved than I'm touching here, so every writer and reader of these five fields should be searched and checked for the same pattern.

A test should build a record from known DateTimes, including a time after noon, while the current culture is set to one with unusual date and time separators. It should assert that each field equals the expected "yyyy/MM/dd HH:mm:ss" text. It should then restore the record and check that every time matches the original to the second. It should also check that skillStartCoolTime has the same count as skillLevel, and that building the record with several skills does not throw.